The handlers for the "Start early" and "End late" buffer pickers in the ribbon are named for LostFocus, yet they are attached to ValueChanged. The misleading names make it look as if saving happens on focus loss. The handler names should match the event they handle, so the save-on-every-change behaviour is clear to anyone reading the code.

Today tspPreBuffer and tspPostBuffer subscribe to ValueChanged. The comment above them already explains why: each change should queue the save, because the pickers' editor has the focus and the picker itself does not. The handlers are still called tspPreBuffer_LostFocus and tspPostBuffer_LostFocus, though. That name probably dates from an earlier wiring and now misstates what triggers them. Both handlers only forward to QueueRibbonRecordingSave. I could switch the subscription back to LostFocus to match the names, but the comment rules that out. So I rename the two methods to ..._ValueChanged and update the two subscriptions.

Behaviour does not change. I still need to search the project for any other references to the old names, such as a designer file or other wiring, because a leftover reference would break the build. No new test is strictly needed. If one exists, it should confirm that changing either picker's value queues a ribbon recording save.